The startup check in Module1 compares the native startup state with a bare 0 after an int cast, and the float square-root helpers carry redundant double casts. Both obscure intent. The check should read against the named uninitialized state, with behavior unchanged.

NeedsNativeInitialization returns true when the first path (iw() without dh) is incomplete. It also returns true when the second path (ix() without dj) is incomplete and __native_startup_state is uninitialized. Today that last test is written as an int cast compared to 0, so the reader has to know which enum member 0 stands for. I'm comparing directly against __enative_startup_state.uninitialized, which I take to be the zero member. That keeps the logic identical and states the intent. I'll also update the summary comment to say "uninitialized" instead of "0". I should confirm the enum value before relying on that, since a mismatch would quietly change which path triggers initialization.

sqrtf and sqrt both cast the float argument to double before calling Math.Sqrt. The cast is implicit anyway, so dropping it changes nothing. A test should pin NeedsNativeInitialization across the dh/dj and startup-state combinations, with the state both uninitialized and non-uninitialized.